A few local variables in this WPF control's code-behind have names that hide what they hold. In loadBitmap the GDI handle is called `ip`. In the theme click handler the clicked menu item is `sen`. In the language menu setup the loop variable over CountryList is `item`, and the new MenuItem it builds is called `country`. That last pair is backwards and makes the DataContext and CommandParameter lines easy to misread. I want these names to describe what they hold so the code is easier to maintain. Behavior must not change at all.

Today loadBitmap calls GetHbitmap, keeps the handle in `ip`, and passes it to CreateBitmapSourceFromHBitmap. It then frees the handle with DeleteObject in a finally block. The theme handler casts sender to MenuItem as `sen` and passes its Tag to SelectTheme. On first load (isStart), the language setup walks CountryList as `item` and builds a MenuItem it calls `country`. That MenuItem gets its icon, header binding, Click handler and command. Its DataContext and CommandParameter come from `item`. So the variable named `country` is really the menu item, and the real country data sits behind the generic `item`. Anyone reading `country.DataContext = item` has to translate every line in their head. That is the real readability problem. The other two names are just cryptic.

The fix is purely local renaming. The handle becomes `hBitmap`, which matches the Win32 convention and the comment about a GDI bitmap handle. The sender becomes `themeItem`. The loop variable becomes `country`, and the built MenuItem becomes `languageItem`. That fits the MnuLanguage menu and the languageMenu_Click handler it is wired to. I thought about a bigger cleanup, such as a helper that builds language items, or switching `sender as MenuItem` to a direct cast. Both would change structure or behavior. This task is only about naming, so I'm leaving them alone. The same goes for the null-reference risk if sender is not a MenuItem. That path is unchanged and belongs in a separate change.

The one hazard is the swap in the loop. `country` changes meaning from the MenuItem to the data item, so every use has to move to the right variable, with no leftover reference. DataContext and CommandParameter must take the data item and its CultureInfo. Icon, header binding, Click, Command and the Items.Add call must stay on the MenuItem. If I miss one, it either fails to compile or, worse, sets the DataContext to the MenuItem itself. All the variables are locals, so nothing outside these methods needs updating.

There is no new behavior to test. A check worth keeping would open the language menu and confirm one entry per CountryList element. Each entry should show its bound Text and ImageSource and carry that element's CultureInfo as CommandParameter. Clicking a theme item should still select the theme named by its Tag.